The tournament screen breaks on first use. When the screen starts, its main script disables the tournament view before the view has started, so the view is still uninitialised the first time it is shown. The players background also comes out at the wrong size: whoever instantiates it resets its scale to one, and that overrides the 520×290 sprite. Both prefabs should behave like the real assets. The view should be ready whenever it is first shown, and the background should keep its size after its scale is reset, so that tournaments display correctly.

The builder creates the tournament root and adds GuiTournamentMain, GuiTournamentUpdater and GuiTournamentLocalizer to it straight away, before any of the child panels exist. In this player, scripts start in the order they were added. That means GuiTournamentMain.Start runs before GuiTournamentView.Start. Main's Start disables the view, and a disabled object does not get its Start. So the view is uninitialised at its first use, and whatever it sets up in Start is missing then.

The cleanest fix is to add the three root scripts at the end of the build, after the view, lobby and block are in place. Then every other script is queued to start first. I could instead try to make the view tolerate a late start, or have main delay the disabling. But either would change runtime scripts to work around the order the builder itself chose. The builder is the piece I control, and the real asset probably has no such ordering problem. I'll put a comment at the new spot so nobody moves the scripts back up to the top.

Moving the scripts means moving everything that referenced them early. The localizer's DefaultFont, ArialUnicode and SmallFont were set inline as each font object was created. I'll keep the three UIFont components in locals instead and assign them once the localizer exists. The view's TournamentMain field was set right after the view was added, and it now has to wait until main exists. I'll group it with the other Set(main, ...) calls. The font objects still get created under Fonts in the same order, so the hierarchy itself stays the same.

The second problem is the "Tournament Players Backround" prefab. It currently returns the sprite's own game object as the root. The code that uses it sets the instance's scale to one. If the sprite's size lives in its transform, that reset would undo the 520×290 size. The fix is to return an empty parent with that name and place the sprite as a child called "Background" with the same position, size, sprite name and Dark colour. Resetting the parent's scale then leaves the child alone. The registered path and the root object's name keep the existing spelling "Backround", because callers look it up by that path. Only the sprite name and the new child's name are spelled "Background".

For tests, I want one check that builds the tournament root, runs the start pass and asserts that GuiTournamentView started before GuiTournamentMain disabled it. The same check should confirm the view's TournamentMain points at the main component and the localizer's three font fields are filled. I want a second check that instantiates the players background, sets its scale to one and asserts the child sprite still measures 520×290. Other prefabs that return a bare sprite may have the same problem if their users reset scale, so those still need a look.